The order-line option setup for the Wbp3004 receiving form is hard to read. It is full of casts that change nothing, such as (string), (bool?) and (decimal?) on values that already have those types, and of explicit new decimal?() and new TextColorType?() where a plain null or value would do. This hides the actual rules: over-count caps, minimum values, the unit toggle, the mismatch colour, and the reset of quantities. I want the code expressed plainly so the rules are easy to follow and review. Behaviour must stay exactly the same.

The block builds per-line option objects for the receiving form. The first GetMaxValue returns no cap when over-count control is off. It returns K1dt101 when the price unit K1dt011d is empty or matches the count unit K1dt005d, and otherwise returns no cap. GetMinValue is zero, and ToggleDisabled is true when the two units match. The second options object caps quantity at ordered times K1dt106 percent when K1dt402 is set and K1dt102 is positive. It caps a line at zero when both master K1mf109 and item Item076 are set and nothing was ordered. It colours a line as an error when received and ordered differ, including when only one of them is null. Further down, a loop zeroes K1dt101, K1dt110 and K1dt202 on each item before clearing the checkout list. All of this logic is fine. The trouble is the noise wrapped around it.

Almost every expression carries a cast to the type it already has, or wraps a value in an explicit nullable constructor. Examples are new decimal?(0M), new decimal?() for "no cap", and new TextColorType?(TextColorType.ERROR). C# converts a decimal or enum to its nullable form on its own in a return or assignment. A bare null works wherever the lambda's target delegate type is known. The same kind of tidy-up is going into sibling code: the caption converters, Wbp3008, the bill page amount label, and the date helpers. This block should match them.

I am only simplifying the expressions. I leave the control flow alone, including the nullable1 and nullable shuffle, the & with HasValue checks, and the GetValueOrDefault comparisons. Flattening those into lifted operators or ?. chains is tempting. But the null rules are where a rewrite would most likely change results, for example "null K1dt106 yields no cap" and "one side null counts as a mismatch". So the current structure stays, and only the redundant syntax goes.

The edge I have to check is the string comparison. Today K1dt011d is cast to string before == with K1dt005d, and K1dt005d is cast the same way in ToggleDisabled. If both properties are declared string, dropping the cast keeps value equality. If either one were typed object, or were a wrapper with an implicit conversion, a bare == would quietly become a reference comparison or pick a different operator. So I need to confirm the declared types on IBillWbik1dt before removing the casts. The same check applies to K1dt402 and Item076 being bool? and to K1dt102 being decimal?, so that IsTrue and NullToZero still resolve to the same extension methods. For the returns of null and plain decimals, GetMaxValue, GetMinValue and GetFontColor must be declared with nullable return types. Otherwise the lambdas will not compile, and that failure would be loud, not silent.

Nothing outside this block needs to change for it. The assignments in the reset loop rely on the item properties being decimal?, which the current Decimal?(...) calls already show.

Tests should pin down behaviour, not syntax. Over-count off gives null. An empty or equal price unit gives K1dt101, and differing units give null. The minimum is 0, and ToggleDisabled follows unit equality. The ordered-percentage cap should work out as the comment's example, 100 × 110 × 0.01 = 110, and a null K1dt106 gives no cap. K1mf109 and Item076 with nothing ordered give 0. Error colour should apply for any received/ordered difference, including a null on one side, and no colour when they are equal. The reset should leave all three fields at zero.